The array converters in the entity translators copy each converted element through a throwaway local variable, and some even create a new object that is immediately overwritten. This clutter hides what the loops do. Simplify them without changing results, including null elements and array length or order.

In this file the two enum array converters each store ConvertToApi(value[i]) or ConvertToCom(value[i]) in a local named value2 and then copy it into result[i]. The local adds nothing. Elsewhere in the translators the pattern is worse: a fresh model object is constructed and then replaced at once by the converter's result. The effect there is a wasted allocation that implies, wrongly, that a null source element turns into an empty object. So I assign the converter result directly to the array slot in every such loop and drop the comments that only explained the overwrite.

Behaviour must not change. The enum comment about an unmatched element becoming None stays, because indexes still line up with the input. A null model element should still come out null, and array length should still match the input. A test should pin down element-for-element output, including nulls and unmatched enum values, plus the null-array early return where it exists.